On the Libro Diario range form, the cost-centre (ComboDCC/ComboHCC) and branch (ComboDS/ComboHS) selectors are bound to a whole DataSet, and their display and value members are given as dotted "Table.COLUMN" paths. That makes these bindings more indirect and harder to follow than they need to be. I want each selector to bind straight to the table it lists, with plain column names. It must keep showing the "-- TODOS --" entry selected by default and keep each "Desde"/"Hasta" pair independent. The Libro Ventas range form should behave the same way.

Right now each loader builds a DataSet, appends a "-- TODOS --" row with code "0", and assigns the DataSet itself as the DataSource. DisplayMember and ValueMember are "Table.DESCENTRO"/"Table.CODCENTRO" or "Table.DESSUCURSAL"/"Table.CODSUCURSAL", so WinForms has to walk from the DataSet into the table on every lookup. The comment above the cost-centre binding says the members go through the DataSet. The list the user actually sees is just that one table, so routing through the DataSet only adds an indirection and a dotted path that is easy to get wrong.

I'll set DataSource to ds.Tables("Table") (or the copy's table) and use bare column names. The loaders still look the table up by the name "Table", so the query must still return a table with that name and those columns. The comment stays broadly accurate on that point, although its first sentence describes the DataSet routing. I keep the Copy for each "Hasta" combo. Each copy's table is a distinct object, so each combo gets its own binding position and "Desde" and "Hasta" don't move together. Dropping the copy and binding both combos to the same table would bring back that coupling. The TODOS row is still the last row, so SelectedIndex = Items.Count - 1 still defaults to it. The same edit goes into RangoLibroVentas.

SelectedValue should still yield the code column, and SelectedItem is still probably a DataRowView. Other code that reads these combos, for example when building the report filter, needs a look in case it relies on "Table."-qualified paths or on the DataSet as the source. A test should load both forms and check three things. Each combo lists the query rows plus "-- TODOS --". Each combo starts on that row with SelectedValue "0". Changing the "Desde" selection leaves the "Hasta" selection where it was.